The dialog opened by the main form's "search files in drive" button has no test. That is the dialog that scans a folder for data files and adds the ticked ones to the main list. A regression in the search, the selection or the hand-off back to the main form would go unnoticed. I want a test that searches a temporary folder tree, checks that every data file is listed, ticks them all, and adds them. It should confirm that the main list ends up with exactly those files and that an already-listed file raises the duplicate warning. The test class's global swallowing of UI thread exceptions should also go, so failures surface.

The test class currently has a static constructor that attaches an empty Application.ThreadException handler. Its comment says this guards against the add-tab merge pumping messages on its worker and painting dead windows from earlier tests, which Mono would otherwise treat as fatal. The trouble is that an empty handler swallows every UI thread exception for the whole run. An exception thrown inside a dialog under test, such as the one I'm about to drive, would vanish and the test would fail later for an unclear reason, or even pass. I'm removing it. I still need to look at whether the add-tab merge scenario stays stable without it, or whether that needs a narrower fix elsewhere.

For the new test I build the tree with MakeTree and pre-add the first file through m_objMainFormPresenter.AddFile, so the duplicate path is exercised. Inside the FormDriver.Dialog callback I set m_txtFolder to the temp directory, select m_rdoFolder, and invoke m_btnSearch_Click. The search runs on the m_bgwSearch BackgroundWorker, so I use WaitUntil on its IsBusy flag instead of a fixed sleep. Then I read every row of m_dtFiles, collect column 2 as the path, set column 0 to true to tick it, and invoke m_btnAdd_Click. The dialog opens from the btnSearchFileInDrive_Click handler.

I compare sorted sequences, because neither the search nor the main list promises an order. The test should pin down three things. The search finds exactly the files MakeTree creates, no more and no fewer. The main list afterwards holds each file once, despite the pre-added duplicate. The alert "Files are already exist in the list. Duplicate files will be skipped." is raised. That wording differs from the add-folder message, so I use Contains rather than exact equality on Alerts, in case other alerts are raised too.